Both on-screen sticks throw IndexOutOfRange during normal multi-touch use. This happens on the frame a release leaves no owner, and when only one finger is down. A stick whose finger was the second touch also loses track after the first finger lifts. The sticks should keep following their own finger and return home cleanly, with no exceptions logged.

Right now the loop in Update always runs i over 0 and 1, so with a single finger down Input.touches[1] is read out of range. The phase checks after ownership use Input.touches[j], and j == 4 is the "no owner" value, so on a release frame they index touches[4] and throw. A lifted finger drops out of the touch array on the frame after its Ended, so an owner that sat behind it moves down an index. A stored j of 1 then points past the end.

I'll bound the loop by Input.touchCount. When j is a real owner but is at or beyond touchCount, I'll clamp it to touchCount - 1. With only two indices tracked, that is where the surviving finger ends up. When j is 4, I'll skip the j-based phase checks. Re-finding the owner by position every frame would be more robust, but it would rework the ownership logic, and the clamp covers the two-touch case. The Touch2 script needs the same guards. It also reads touches[1] in its Began distance check and touches[j] in its Ended check. A test should cover a stick whose finger begins as the second touch and then becomes touch 0. The knob should still follow that finger, return home on release, and no exceptions should be logged.